The editor host can set and read the locale, autosave interval and other settings through content commands, but it cannot set or read the editor's accent color. Hosts that theme the editor need both operations, so the UI can match their branding.

EditorContentCommandExtensions maps each EditorContentCommand to a JavaScript call on _apiPath. There are two switch expressions. One builds setter calls such as ".setLocale({0})" and ".setAutosaveInterval({0})". The other builds getters such as ".getLocale()" and ".getAutosaveInterval()". No accent color entry exists in either one. I am adding an AccentColor arm to both, next to Locale, that produces ".setAccentColor({0})" and ".getAccentColor()". This matches the single-argument setter pattern and uses the same {0} placeholder that the caller formats.

The enum member EditorContentCommand.AccentColor has to exist. The JavaScript API has to expose setAccentColor and getAccentColor. Both of those still need a look. The caller also decides how the color value is quoted or serialized into {0}, which probably matters for a string like a hex code. A test should check that both switches return the exact expected strings for AccentColor and that the arm does not fall through to a default case.